The service layer in SELNENEX has piled up small bits of noise that make the data-access methods harder to read than they need to be. Strings get `.ToString()` called on them, throwaway copies of parameters and char arrays exist only to feed a `Split`, and `DataSet` objects are created and never used or are overwritten straight away. This pass should tidy these methods so each one says what it does directly. Behaviour must not change: the same stored procedures get called with the same parameters, and the same fault messages come back to clients.

In this file the DCR insert helpers (InsertintoDCRLocalBrand, InsertintoDCRLocalSample, InsertintoHospitalLocalSample and the stockist sample insert) all use the same pattern. They copy the incoming string into a local `text`, build a one-element `char[]` holding `'$'`, split into `entries`, and then loop. Inside the loop they build a second one-element array holding `'|'` to split each entry into `fields`. The catch blocks build the `MyFaultException` reason as "Some Error " plus `ex.Message.ToString()`. Two update methods, the one calling `updateDailyReportLocalApp` and the one calling `sp_update_balance`, declare `DataSet ds = new DataSet()` and never touch it, because all they do is compare `ExecuteNonQuery`'s return value to 1.

None of this is a bug. The problem is clutter that hides the real logic in methods that are otherwise just parameter plumbing. `Exception.Message` is already a string, so calling `ToString()` on it adds nothing. `string.Split` has a `params char[]` overload, so `Split('$')` builds the same separator array the hand-written one did. The outcome is identical: the same array of entries and the same field indices. That matters because the code after the split reads `fields[n]` by position. The unused `DataSet` allocations can simply be dropped.

I'm keeping the split semantics exactly as they are and not changing to `StringSplitOptions.RemoveEmptyEntries`, even though another file's `MomProjectspilit` already uses that option. Switching here would change behaviour. A trailing `'$'` or an empty segment would stop producing an entry, and an empty `'|'` field would shift every later index. Whether the callers depend on empty entries producing inserts is a separate question and doesn't belong in a cleanup. The same reasoning applies to the try/catch structure, the log lines and the `== 1` success checks: all of them stay as they are.

A few edge cases. If `Brand` or `Sample` is null, the old code threw a NullReferenceException at `text.Split`. It still throws at `Brand.Split`/`Sample.Split`, in the same method and before any SQL runs, so the exception is unchanged. Removing `ToString()` on `ex.Message` can't introduce a null, because `Message` is used directly in concatenation either way. I also need to check that nothing later in those two update methods refers to `ds` before I delete it. Since it is never assigned from the call, it is probably unused.

The same tidy-up goes across the sibling service files. There, `DataSet ds = new DataSet()` is overwritten inside a try and then read after the catch. I can declare `DataSet ds;` without an initializer only because every catch either throws or returns, so definite assignment still holds, and the compiler will tell me if any path breaks that. Where a value is assigned once and used once, for example the stored-procedure name in `str1` or a `DataSet` only used for `.Tables[0]`, I inline it. The `catch (SqlException)` returning `ex.Message.ToString()` becomes plain `ex.Message` too. The remaining files need the same sweep.

Testing should confirm behaviour is unchanged. For the split helpers, a Brand string with several `$`-separated records, including an empty trailing segment, should produce the same number of stored-procedure calls with the same field-to-parameter mapping as before. A forced SQL failure should still come back as a `FaultException<MyFaultException>` whose Reason is "Some Error " followed by the original message. The update methods should still return "true" exactly when the procedure reports one affected row.